The GUI test fixture closes the configuration window without ever covering the hard case: closing while the connection thread is blocked waiting on the UI thread to show a request. That close can hang. The fixture's teardown should exercise that case and fail if the window never closes.

Today GuiFixture.Dispose just runs Form.Close through Do on the UI thread, and the ui thread is a local in the constructor, so nothing can check afterwards that it ended. The form's FormClosing handler sets isShuttingDown and then spins in an empty loop until connThread and senseThread are dead. If the connection thread is inside an Invoke back to the UI thread at that moment, it waits on the very thread that is spinning, and the close never finishes. I'm fixing the handler to call Application.DoEvents inside the loop, so pending Invokes get handled.

For the test, I keep the ui thread in a field. Dispose posts work with BeginInvoke that puts an item on ConfigurationGui.connQueue, sleeps for 400 ms so the connection thread probably reaches its Invoke, and then closes the form. Dispose then waits up to 8000 ms for the ui thread to exit and reports "the window did not close" otherwise. BeginInvoke is used, not the synchronous Do, so Dispose never blocks on a UI thread that might be stuck.